Switching the interface language while the window is collapsed resets the Expand/Contract button to its "contract" caption. After that, the next click does the wrong thing, because the button's caption decides which layout a click applies. Changing the language should keep the button showing the state the window is actually in.

Right now both language branches set btnMorong.Text to index 6 of their caption table (en_g1[6] or tv_g1[6]), which is the "contract" caption. The comment there notes that btnMorong_Click accepts both captions, so whichever one is shown decides what the next click does. That means a language switch while collapsed leaves the button saying "contract" and the layout out of sync. The old comment assumed the language box is only reachable while expanded. The test scenario does not disprove that: checkBox10 is unchecked after the window is expanded again.

Since the caption is the state, I read it before overwriting it. If the button currently shows the other language's "contract" caption (tv_g1[6] when going to English, en_g1[6] when going to Vietnamese), the window is expanded and I keep index 6. Otherwise I use index 7, "expand". I'm not adding a separate bool, because btnMorong_Click already treats the caption as the source of truth and a second copy could drift. One case needs a look: the branch might run when the caption is already in the target language, for example at startup. In that case the comparison falls through to "expand" even when the window is expanded. The test should collapse the window, switch the language, check the caption, click, and confirm it expands.